Copying a node that references another node and pasting it into a different graph breaks the editor when that graph has fewer nodes or no nodes at all. The paste should succeed, and a reference that doesn't fit the target graph should be left empty. Positioning pasted nodes should not throw.

SetPosition(Vector3) on the editor node reads m_GraphWindow.Graph.LogicNodeProperties[m_Node.Index] with no bounds check. It then calls the two-argument overload with the stored width. The comment on it says the stored width is kept and that this path reads the properties array with no bounds check. When a graph's properties array is null or shorter than the node's index, which can probably happen mid-paste into a graph that started empty, the lookup throws. The fix is to return early when the array is null or its length is at most m_Node.Index, matching how SetWidth guards the same data. I considered falling back to a default width instead. Skipping fits better, though, because with no properties entry there is nothing meaningful to apply. The index-to-node mapping elsewhere still needs the same null and range guards so that out-of-range single references become null, like the list cases. A test should paste a node with a Target reference into Bot's empty tree twice and check that the pasted node exists with its fields and that the reference is left empty.